When a non-resident account is filled in from a selected reference, the form still reads the subject's data from the old layout: a country code, a "registered office" block and a PEC field. The reference data is now organised around a registered address, with a country name, a civic number, a municipality and a certified e-mail address. The state, address, civic number, province, postal code, city and PEC boxes should be filled from that layout, so that non-resident accounts come in complete and correct.

In the non-resident branch (_isNonResident = True), the form copies values from _selectedReference into its text boxes. txtSTATO takes SubjectInfo.CountryCode, trimmed and upper-cased. txtEMAILPEC takes RecipientChannel.PEC. Street, street number, province, postal code and city come from SubjectInfo.RegisteredOffice. The reference now carries the subject's location as RegisteredAddress, with StreetAddress, CivicNumber, Province, Cap, Municipality and CountryName, and its channel carries CertifiedEmailAddress. The VIES label elsewhere in the form is being moved to RegisteredAddress.StreetAddress and Cap as well. The old member names probably no longer fit the reference type, so this branch has to follow.

I am only remapping each box to its new source and keeping the existing formatting. Province and company name stay trimmed and upper-cased, and the city is still copied without Trim, as the comment says. One real change in meaning is txtSTATO: it now gets the country name, upper-cased, not a code. I need to check that whatever later reads txtSTATO, validation or saving, accepts a name. I also considered keeping a code fallback, but I would rather have one source. The company-name marker check that sets the subject type reads txtRagione, so it is unaffected.

Every field except the city still goes through .Trim, so a Nothing in any other RegisteredAddress member, or a missing RegisteredAddress object, would throw just as before. I still need to look at whether the new members default to empty strings. A test should select a non-resident reference with known address values and confirm that each box gets the right member: an upper-cased country name, a trimmed civic number, an upper-cased province, an untrimmed municipality, and the certified e-mail in txtEMAILPEC.